Several UI test classes each carry their own copy of the code that sends a signed POST to the server as the signed-in user and reads the reply. The copies have drifted: some fail clearly on an error status, others don't. I want one shared way to query the server from tests, so checks behave the same everywhere.

In this test class, ServerItems builds an HttpClient, sets a Bearer header from DFMAuthManager.Instance.DFMAccount.Properties["access_token"], posts to CynenoFixture.ApiRoot plus the route with no body, and parses the reply as a JArray without checking the status. So a failed request surfaces as a confusing parse error rather than a clear failure. Another class has a private Post that does assert IsSuccessStatusCode with the route and status, and a third has its own FromServer<T>. I'm moving the checked version into the shared test helpers as ServerPost, plus a typed OnServer<T> over it, and deleting the per-class copies along with their System.Net.Http.Headers imports.

Here I call JArray.Parse(ServerPost(DFMAuthConstants.ItemSelect)) directly rather than OnServer<T>, because the assertions read loose fields like "origin", "iditem", "type" and "description" off JObjects and no row type clearly fits them all. The test should still pin that the wizard-created dream is stored with origin "wizard" and that its children match the expected type and description pairs, and a failed status should now stop it with the route and status code.